In the com.icdauto06 code, three methods end with the same step. It filters empty strings out of `listICD` by copying the entries into a local list. That local is named only `arrayList`, which says nothing about what it holds. Readers of these near-identical blocks have to work out the intent each time. Please give the filtered collection a name that states its purpose. Behaviour must stay the same, because the returned code list feeds later ICD processing.

Each of the three methods has an else branch that builds a new ArrayList. It loops k from 0 while k is less than list.size(), and for each index it adds this.listICD.get(k) unless that entry equals the empty string. It then assigns the new list back to this.listICD and returns it. The local holding the result is called `arrayList`, which only repeats its type. Renaming it to `nonEmptyCodes` in all three places says what it contains and matches the filtering condition. It is a pure local rename, so no signatures, fields or callers are affected.

I considered pulling the repeated block into one shared helper, since the code clearly invites it. I'm keeping this step to the smallest readable improvement so it can be checked at a glance. The loop is bounded by `list` while it indexes `listICD`, and the existing comment in the first method says the two are assumed to be the same length. A refactor would tempt me to touch that bound, and that is a behavioural question that deserves its own look. I'll leave the comment and the loop bounds exactly as they are. A test should confirm that each method still returns the same list with empty strings dropped and order preserved, before and after the rename.